When the game's language is set to Japanese ("JAP"), the main menu does not show a Japanese language button in its idle state. A pressed Japanese button also stays highlighted when the player lets go somewhere else. The menu should show the Japanese button like the other languages do and reset it cleanly, so Japanese players get the same menu behaviour.

At start-up, main sets the language buttons' visibility from story_1.languageMode. There is a branch for "REC" that shows rec and hides recOn, and probably matching branches for the other languages, but nothing for "JAP". So in Japanese mode nothing here sets the buttons, and each one keeps whatever active state it had before. I'll add a "JAP" branch that hides korea, english, rec and all their "On" variants and shows only japan, with japanOn off.

The release handler already restores the "On" variants of english and rec back to their normal buttons when a press is let go elsewhere. japanOn needs the same restore, placed alongside those checks. That keeps the existing per-button pattern instead of a broader rewrite. A test should set languageMode to "JAP" and check that korea is absent. It should then press japan and release at an unrelated spot, check the japan button's state afterwards, and finally press japan and release on japanOn to see where the mode switches.